The popup menu code carries leftovers that make it harder to read and trigger compiler warnings: a redundant cast when dimming a button's flag, and a layout loop that reads each button's layout parameters and then discards them. I want these cleaned up with no change in behaviour.

When the menu's enabled state changes, each button gets the new alpha, and so do its Flag and Line backgrounds. The Flag is cast to View before its Background is touched, but Line's Background is reached directly. Flag is probably already typed as a View or a subclass, so the cast does nothing and I can drop it. OnLayout calls base.OnLayout and then loops over Buttons, assigning each LayoutParameters to a local that is never used. That loop has no effect, so I delete it.

I could remove the OnLayout override altogether, since only the base call remains. Keeping it as a plain pass-through is the smaller step and leaves a clear place for future layout code. Related files get the same kind of tidy-up with unused locals and casts. The setter must still skip a null Flag or Line. A test should confirm that toggling the enabled state still applies the alpha to the button, flag and line, and that layout results do not change.